In the built tutorial scene, the power line tilemap and the power cable sprite do not start in their off colour before anything powers them. They should start black, the off colour each line is given, the same as a scene saved from the editor would, so the unpowered state looks right from the first frame.

Right now the scene builder creates the Tilemap with a bare AddComponent and hands linePower a default Tilemap. The cable's SpriteRenderer comes straight from Make.Sprite. Both lines get onColour yellow and offColour black, but nothing sets the renderers' own colour. They probably keep the default until powerOn or powerOff is first called. In the editor, each line's OnValidate would write the off colour into the renderer and save it with the scene. Building in code never runs OnValidate, so that colour is missing.

I could call OnValidate by hand or add a start-off step to the components. It is simpler to give the built objects the colour the saved scene would carry. I create the Tilemap through Make.Add with "color" set to Color.black, and wrap the cable sprite in Make.Set with the same colour. A comment explains why. The objects are still wired to blue's onMagnetConnect as before. A test should check that both renderers read black before the magnet connects and yellow once it does.